The balance sheet export treats every year it cannot reach the same way. When the ERP connector for a year cannot be created, that year's column prints "0". That is fine for the comparison years N-2 and N-1. But if the current fiscal year itself is unreachable, the table comes out as all zeros when it should fail. Silent zeros in the main year are misleading and should surface as an error.

Today the exporter loads three years through LoadYearAsync: fiscalYear - 2, fiscalYear - 1 and fiscalYear. Inside, when the year is below 2000 it returns an empty dictionary. Otherwise it asks _erpConnectorFactory.CreateAsync for a connector and catches InvalidOperationException, returning an empty map so the column later prints "0". Any other exception from the factory already propagates. The catch has no notion of which year it is handling, so an unreachable current year N is swallowed exactly like an unreachable N-1, and the export quietly produces a zero-filled main column.

I'll give LoadYearAsync an optional required parameter that defaults to false, and pass true only for the current-year call. I'll narrow the catch with an exception filter on !required instead of catching and rethrowing. That way the original InvalidOperationException propagates untouched with its stack trace, and the N-2/N-1 calls keep their behaviour without edits. A separate method for the current year would duplicate the loading logic for no gain. The year-below-2000 early return still happens before the factory call whatever the flag says, so for a very old fiscal year N still comes back empty. That is probably acceptable, but it is worth a look. The comment above the try block needs updating to mention the required case. Tests should check three things: a factory throwing InvalidOperationException for N fails the export, the same exception for N-1 or N-2 still yields "0", and other exception types still propagate for all years.